The A3 print setup in the print preview routine is hard to read: the Unix/Mono branch that swaps the sheet's width and height repeats the long `printDoc.DefaultPageSettings.PaperSize` chain three times in one statement. Make it readable without changing how A3 pages are set up on any platform.

The routine first sets `DefaultPageSettings.PaperSize` to the printer's A3 entry, found with `GetPaperSizeKindIndex`. On Unix it then replaces that entry with a new `PaperSize` whose width and height are swapped, because Mono's preview sizes its page from PaperSize, not from Landscape. That constructor call reads the full `printDoc.DefaultPageSettings.PaperSize` chain three times, which makes the swap hard to check at a glance. I'll read the A3 entry once into a local `a3` just after assigning it and build the swapped size from `a3`.

The capture must come after the assignment and before the platform check. On Unix the property is overwritten, so reading it later would give the wrong size. On other platforms the local is just unused, which is fine. The name, width and height passed in are the same values as before, so behaviour does not change. I'm doing a similar cleanup elsewhere, where a repeated `FindItemByName` cast becomes a pattern match. There is nothing new to test here: an A3 preview on Unix should still show the swapped sheet, and on Windows the page size should be as before.